Several test classes each keep their own private helper for stepping the engine until a condition holds. The copies have different names, and some assert inside the helper while others return a bool. The Walker tests also rebuild almost the same arena as the enemy tests, line for line. This duplication makes the suites drift apart and hides failures in different ways. I want one shared way to step until a condition holds that every engine test can use. Each caller should assert the result itself, and the Walker tests should build on the enemy arena rather than copy it.

Right now EnemyJobsTests has a private StepUntil that steps the engine until the predicate holds or the frame budget runs out, then calls Assert.True on the result. BossJobsTests has the same body under the name RunUntil, also asserting. WalkerJobsTests and LevelJobsTests each have a RunUntil that returns the bool instead, and LevelJobsTests defaults the budget to 600 frames. That makes four copies with two different contracts. A reader cannot tell from a call like RunUntil(...) whether a timeout fails the test or is just ignored. That matters because some tests want to branch on the result or assert something else.

My plan is a single protected static RunUntil on EngineTest, since every one of these classes already derives from it. It returns the bool and keeps the 600-frame default. I choose the returning form rather than the asserting one because it is the more general of the two. Callers that need a hard failure wrap the call in Assert.True, and callers that only query keep working. If EngineTest asserted by default, WalkerJobsTests and LevelJobsTests would have to change meaning or get a second helper. The loop condition stays exactly as it is now: step while i < max and the condition is false, then re-evaluate the condition once more. So a condition that is already true costs zero frames, and the last step's effect is still checked.

For EnemyJobsTests I delete StepUntil and rewrite each call as Assert.True(RunUntil(...)) with the same frame counts: 150, 60, 30, 60, 60, 100, 45, 15, 150 and 70. Every wait keeps its original budget and its failure behaviour. BossJobsTests gets the same treatment with its 900, 90 and 600 budgets, and with 15 * 30 + 5 for the idle-time wave. In LevelJobsTests and WalkerJobsTests the local copies just go away, and existing calls bind to the inherited method with no changes at the call sites.

The second duplication is the arena. WalkerJobsTests builds its own scene with a session, SaveGameManager, a room with GameController, LevelManager, MusicManager and MultiAudioManager, a spawn point facing +x, the player objects and a baked node map. It then boots and runs five frames. That scene is almost certainly what EnemyJobsTests.Arena already builds, and that method takes a callback for placing extra things in the room. So I make Arena internal and have the Walker version call it. The callback adds the SoundManager, a SoundController whose library comes from LevelScenes.AddSounds, and the walker and the WalkerMiniBoss. That replaces the hand-built single-event music library. I still need to check that AddSounds provides the "Music_MiniBoss_Start" event the walker tests depend on. I also need to check that the enemy arena's boot and warm-up frames match the five the Walker version ran before, and that it does not already add a SoundManager or SoundController. Either of those would break the Walker tests quietly.

A test of these helpers exists only through the existing suites. Every suite should pass unchanged, and a timed-out wait in the enemy and boss tests should still fail at the call site. Assertions on fixed counts, such as the turret's recorded state sequence, confirm that no extra frames were introduced.

Separately, PlayerJobsTests repeats the pattern of unlocking a weapon, giving it ammo and switching to it. A small Equip(index, ammo) helper in that class cleans it up the same way. The one test that still needs the blaster reference keeps fetching it directly.